Settlement names on the world map don't display properly. The map builds each name key by appending ".name" to the settlement key, but the map's name resolver already derives the display form itself, so the composed key is wrong. Each settlement should show its proper name.

Right now, when I build each map entry, I make the name key by taking settlement.Key.Value, appending ".name", and parsing the result with ContentKey.Parse. So "x:settlement/a" becomes "x:settlement/a.name". The map's name resolver already produces the display form on its own, turning "x:settlement/a" into "x:ui/settlement/a.name". Feeding it a key that already has the suffix gives a wrong result, probably a doubled suffix or a key that doesn't resolve. The fix is to pass settlement.Key straight through and let the resolver own the display-key convention. I'd rather do that than build the full "x:ui/…" string here, because that would duplicate the rule in two places and they could drift apart.

The fixed positions and rewards for known settlements such as SettlementMoonfall don't change. Unknown settlements still get the origin and a reward of 20. I still need to check that no other caller of the resolver passes keys that already have ".name" on them. A test should check that the map entry's name key equals the settlement key, and that resolving it yields "x:ui/settlement/a.name" for "x:settlement/a".